Several code comments across the web UI controls mention when a member first appeared in the repository, for example "missing in the first commit" or "declared nowhere in the first commit". That history tells a reader nothing about the code and will go stale. The comments should describe only what each member does and who uses it.

In this file, two comments carry that history remark. One sits above MergeWith, which UICommandManager.AddParsedSubObject calls to merge the state styles parsed from markup, state by state. The other sits above the oddly named method b(), whose callers are UIPopupSettings.qk, UICommand.OnBackColorChanged, UIPanelBase and UICommandManager. The fix is to cut the parenthetical and keep the functional part: who calls the member and what it merges or marks dirty. Rewriting the comments in full would risk losing useful caller information. In b()'s comment the second line is only the parenthetical, so cutting it leaves a stray "//." line that is worth tidying later.

The same cleanup applies to the sibling files: the command bars, the layouts and their collection, the dock panel manager, the visual-style helper and the CSS helpers, including the region titles that carry the remark. This is a comment-only change, so nothing about behaviour needs to change. The project should still build, and a search of the tree for "first commit" should come back empty.